A character's hit-rate bonus is off. Buffs that raise critical chance lower the character's hit rate. Buffs meant to lower hit rate have no effect at all. Hit-rate debuffs should reduce the bonus, and critical-chance buffs should leave hit rate alone.

Two switch statements in KKCharacterEntity add up a hit-rate bonus from a list of buffs. One reads the value through GetInfo().m_buffValue and the other reads m_propertyValue. Both add the value for E_INCREASE_HIT_RATE. Both subtract it for E_INCREASE_CRITICAL_CHANCE, and everything else falls through to default. The subtraction is tied to the wrong enum member. That is probably a copy-paste slip, since E_REDUCE_HIT_RATE is the obvious pair for E_INCREASE_HIT_RATE. So a crit buff quietly lowers accuracy, and a hit-rate debuff is ignored unless default does something with it.

The fix is to change the case label in both places to E_REDUCE_HIT_RATE. I'm not adding a separate crit handling path here. Critical chance should probably be summed wherever crit is computed, and that code still needs a look so it doesn't double-count. A test should set up one character with a hit-rate increase, one with a hit-rate reduction, and one with only a crit buff. It should check the bonus is positive, negative, and unchanged, and it should check both paths.